The guild siege season timer has no way to be started from outside, so the countdown to the end of the season cannot run. When it does run, its remaining-time text is wrong by a large factor and disagrees with the bar. It should count down correctly to season end.

Today OnProcess_Timer drives both the bar and limitTimeText. The text builds its TimeSpan with new TimeSpan(_seasonEndTime - GameTime.Time), which reads the difference as 100 ns ticks. The existing comment already notes that the bar treats the same value as seconds, so the text shows a tiny, wrong duration. Helper_Guild.ConvertToTimeSpan is the guild helper for turning these second-based differences into a TimeSpan, and the scroll UI and raid timer use it too. I'll use it here for consistency instead of doing the multiplication inline. The siege scroll UI's comment suggests the text then stays at zero after the deadline rather than going negative, but I still need to check how the helper handles a negative difference.

The class also needs a public Init. It reads _seasonEndTime from GuildWarMgr.Instance.seasonInfo.config_SeasonEnd and sets _maxHour to 1. It calls StopAllCoroutines before starting the coroutine, so calling it again does not stack timers. Whoever opens the siege lobby will probably need to call it. A test should check that a known number of seconds remaining shows the matching days, hours, minutes and seconds, and that calling Init twice leaves one running loop.